Reports that a profiling session writes while the IDE is debugging do not reach the IDE's report viewer. They should appear in the reports window and open in the editor when asked. Without this, users must hunt for profiling output by hand.

DebugSessionHandler already has a method that takes a ProjectReportFileInfo and an openInEditor flag, and it checks File.Exists on the report's FullPath. But it is named ShowProfilingReport and only belongs to the handler itself. The host side, ServiceHost, wants to reach report display through an IProjectReportViewer-typed ReportViewer. So I make the handler implement IProjectReportViewer and rename the method to OpenReport so it satisfies the interface. That is simpler than writing a separate viewer class. ServiceHost can then return the same debugSession object it already hands out for Platform, and may return null before the add-in exists.

Any other callers of ShowProfilingReport still need a look, because the rename breaks them. A test should check that a report whose file exists is listed, that it opens only when openInEditor is true, and that ReportViewer is null before the add-in is created. The same host change also adds a TeamSettings engine and disposes it, but that is unrelated to this file.